Callers that look up a GUI panel by type or by name only get back a plain base-class panel. Each of them has to cast it to the kind of panel it actually holds. A by-type lookup also cannot return more than one panel. Lookups should hand back panels already typed as the caller's panel kind, and they should report "none" when no matching panel exists.

Today the interface's TryGetGuiPanelByType and TryGetGuiPanelByName both yield an out GuiPanel. The implementation returns whatever GetOrCreateGuiPanel gives for the type. For a name, it scans panelsByType for a panel whose name matches. Every caller that wants a specific panel has to cast the result afterwards. A name match of the wrong class would still return true and then fail at that cast.

I'm making both methods generic with T constrained to GuiPanel. That matches the existing GetGuiPanel<T> and lets the lookup do the filtering itself. The by-type variant returns T[], so the signature can describe several panels of a type. For now the implementation wraps the single panel in a one-element array, or returns null when the `as T` cast fails. The by-name lookup should only match panels that are T.

Every caller of the old non-generic signatures needs updating, and I still need to find them. Tests should pin down three things:
- a wrong-typed name match returns false;
- a type whose panel isn't T returns false with null;
- a hit yields exactly one element.